If a mini-game round is paused during the short wait after the board leaves and before the win dialog appears, then resuming never shows the dialog. The round stays stuck waiting. The win dialog should still appear after a pause and resume at that moment.

Right now Pause(true) parks the current state in mNextState so that unpausing can restore it. During Waiting, that same field holds the state the round is supposed to move to once mTimer runs out. Pausing while Waiting overwrites that pending target with Waiting itself. After resuming, the round is Waiting with nowhere to go, and the win dialog never shows. The field simply has two jobs that collide. I'll give the pause its own slot, mPausedState. Pause stores into it and unpause restores from it, so mNextState is left alone.

Unpausing without a prior pause still restores whatever the pause slot last held. That caveat stays in the comment. I'm not changing that behaviour here. The test plays a game, pauses, and skips to reach the win path. It waits through WinDisplay into Waiting, then pauses and resumes, and asserts that the win dialog is up.